Several local variables in this geo-sound map code have names that break the project's naming conventions or hide their purpose. There is a local named with a leading underscore (`_audio`), one-letter names (`d`), `m_`-prefixed locals that look like member fields (`m_geosound`, `m_cylinder`), PascalCase locals (`SoundLoader`), and a misleading `guisoldList`. They make the code harder to read and review and can be confused with fields or types. Rename them to clear camelCase names that describe what they hold. Behaviour must stay exactly the same.

Local variable naming in this class is inconsistent. The audio-loading callback holds the downloaded AudioClip in `_audio`, and the leading underscore usually marks a private field. Right next to it is an AudioSource called `audio`, so two nearly identical names sit side by side. In `UpdateGeoSoundCoordinates` a single `CDataGeoSound` called `d` is reused for every dirty marker, and the name says nothing. The marker-reset loop and the sound-course display code use `m_geosound` and `m_cylinder`, which look like member fields but are only Transform lookups inside a loop. `SoundLoader` is PascalCase and reads like the type name. `guisoldList` appears to be a typo for the sound course list component.

The problem is readability only. Each of these is a method-local declaration, so renaming it cannot reach anything outside its own block. I'll use `clip` for the AudioClip, which reads naturally next to `audio.clip = clip`. `geoSound` replaces `d`, `geosound` and `cylinder` replace the m_-prefixed Transforms, `soundLoader` replaces `SoundLoader`, and `guiSoundCourseList` matches the component type `CGuiSoundCourseList`.

I'm keeping the change narrow. I could also tidy the mixed tab and space indentation or turn the repeated `FindChild("Cylinder(Clone)")` into a use of the `cylinder` Transform it just fetched. Both would mix real code edits into a rename and make review harder. In particular, swapping `geosound.FindChild("Cylinder(Clone)")` for `cylinder` would change a lookup, even if the result is the same, so it belongs in a separate change.

Shadowing needs care. `geosound` is lowercase while there is probably a class `CGeoSound` and possibly members with similar names. I need to check that no field called `clip`, `geoSound`, `geosound`, `cylinder` or `soundLoader` exists in this class. If one does, the new local would shadow it silently and the code would still compile. The `sounds` dictionary in the marker refresh loop takes `soundLoader` values, so I must rename every use inside that block, including the null checks and the `UnLoadSound(false)` branch. The same goes for the reused `geoSound` passed to both `updateGeoSoundCoordinates` and `setGeoSoundVolume`, where `doi` and `volume` are read from it. `Init<CDataMonoGeoSound, CDataGeoSound>` keeps re-initialising the same object for each marker, and that reuse does not change.

Nothing outside these methods should need to change, since all the names are locals. The comments that mention reuse of the data object and the distance-nudging logic still describe the code correctly. Two separate blocks each declare a `soundLoader` local, and they are in different methods, so the names do not clash.

Any existing behavioural test should pass without changes, and that is the main check. The clip must still be assigned to the AudioSource under "GeoSoundPanel/Container/AudioSource". Dirty markers must still get their coordinates and volume updated with the marker's `doi`. The reset loop must still hide "CubeRank" and flatten the cylinder's y scale to 0. Markers within 80 metres, or marked as synchro while the channel is in synchro mode, must still be queued by distance, and the rest unloaded. A clean compile with no new shadowing warnings is the other thing to confirm.